A player carrying exactly enough extra balls can end up completely frozen, because the weight penalty reaches zero instead of bottoming out at the intended small minimum. Separately, in the slowed-movement case, falling and jumping are also dampened. Players should stay able to move, and vertical motion should not be halved.

The weight factor is computed as 1 minus 0.25 times the ammo above GlobalVariables.fBallWeightMinimum, and it is clamped to 0.1f only when it goes strictly below zero. When the excess is exactly four balls, the factor lands on exactly 0, slips past the clamp, and the shooter is stuck in place. Changing the check to include zero makes that boundary fall back to 0.1f like any larger excess, while smaller excesses behave as they do today.

In the other branch of the velocity update, the whole new vector is multiplied by 0.5f, including the y component taken from rigidbody.velocity. Because that runs repeatedly, vertical speed is cut in half each time, which fights gravity and jumps. I want the halving applied only to newVelocity.x and newVelocity.z, with y passed through untouched. Tests should check that ammo exactly four over the minimum gives a factor of 0.1f, and that this branch keeps the vertical velocity unchanged while still halving horizontal speed.